The table lookups on TableManager, such as GetCardAwakeningItemByID and GetItemByID, now take a second argument, so every single-argument call site across the UI and game code stops compiling. All callers need updating so the project builds again and keeps returning the same rows.

In CardAwakeningMatItem, both Init and IsCanMake look up the awakening row with GetCardAwakeningItemByID(nItemId). Init returns early when the row is null. IsCanMake treats a null row, or Level <= 0, as having nothing to combine from. The accessor's signature now expects an extra integer, probably an index that picks which entry to return when an id maps to more than one. I pass 0 here, which is probably the first entry, so each caller keeps its current behaviour instead of choosing a different entry. I am not adding a one-argument overload inside TableManager: updating the callers keeps every call explicit about which entry it wants.

The same one-argument pattern appears in many other files, including CardAwakeFormulaWindow, LuckyGiftController, GotoTool and ArenaScene. They all need the same edit, and I should search the whole project for any I have missed. The existing null checks stay as they are. A test should check that a known id returns the same row as before, and that an unknown id still returns null, so the early-return paths are unchanged.